Product generation mishandles how a generated product relates to its recipes. The ingredient price list is meant to come from the product master of the main recipe, but the lookup matches masters on their extra recipe, so the wrong master or none may be used. When sub-recipes get products in the same run, rows of the generated product should point at those new products instead of the recipes. Other materials should stay as they are. Manual analysis should follow only the formula's and the recipe's own setting. Otherwise the product's prices, composition and analysis rules come out wrong.

Right now CreateProductsFromMasters picks the ingredient price list from the first product master whose ExtraRecipeId equals _mainRecipeId. The comment just above it says the price list comes from the master of the main recipe, so the match should be on the master's RecipeId. Matching on the extra recipe probably finds nothing in the common case, or finds a master that belongs to another recipe. Then the recipe post-processing, which always takes the master's price list, ends up with the wrong one. I switch the predicate to RecipeId and leave the HasValue check and the override handling after it unchanged.

The link from sub-recipes to their new products is made at the end of each loop pass. The loop writes the product into every entry of the main formula's IncludedSubRecipes whose ParentRecipeId is the current recipeId. That changes the formula as a side effect and relies on the ParentRecipeId relation. It also only works for sub-recipes that are processed after their parent has its product. I would rather answer the question when a row is built: given a row's material type name and id, a recipe that got a product in this run points at that product, and anything else stays as it is. I add a small private helper that checks DomainTypeHelper.IsRecipe and then looks in _products for a product with that RecipeId. It returns the Product domain type name with the product's id, or the inputs unchanged. It returns a Task, so callers that may later need an async lookup do not have to change. I drop the IncludedSubRecipes assignment. The places that build rows for generated products then need to call the helper instead of reading the Product of an included sub-recipe, and I still have to check those callers. If a recipe appears in _products more than once, FirstOrDefault takes the first match, which is worth knowing.

I also simplify allowManualAnalysis. Today, when neither the main formula nor the recipe allows manual analysis, it walks the material tree. It collects the parent node ids of the recipe's nodes and turns it on if any parent is a Placeholder special constraint. That ties the product's behaviour to where the recipe sits in the tree rather than to its own settings. I keep only the formula and recipe flags. If nothing else in the method uses materialTree, it may be left unused, which I need to check.

Tests should cover these cases. A master whose RecipeId is the main recipe supplies the price list, while a master that only has it as ExtraRecipeId does not. A recipe row is redirected to the product generated for it, but a recipe without a product and a non-recipe material keep their type and id. A recipe under a placeholder constraint with both flags off no longer gets manual analysis.